The bag-item count accessor on Variables is misspelled "GetBadItemCount" when it means "bag item". The typo misleads readers and sits next to correctly named helpers like GetBagItemIndex and ChangeBagItem. Rename the accessor and update every caller and test so the project still builds.

Variables exposes GetBagItemIndex and ChangeBagItem, but the method that returns how many of an item the bag holds is named GetBadItemCount. Nothing about it is "bad". It looks up the index and returns the count. In DialogCollections it drives two things: zeroing every jewel in the reset loop, by passing the negated count to ChangeBagItem, and checking whether the player has enough jewels for a collection's prices. The behaviour is fine. Only the name is wrong.

I'll rename the method itself to GetBagItemCount rather than add a correctly named alias. A forwarding wrapper would keep the typo alive and give two names for one thing. Because this is a straight rename, every call site has to move with it. That covers DialogCollections, BonusStartLevel, GlobalMap, DialogChestReward and SlotCollection, plus the LevelEnd, CollectionDaily and ShopQuest tests, and probably more elsewhere. A project-wide search for the old name should come back empty. No new test is needed; the existing assertions on item counts already pin the behaviour and should pass unchanged.